The Invoke cmdlets, such as Invoke-ReadCommunicationMapForDomain and the segment, traceflow, NAT and route-map cmdlets, name their verb through the wrong PowerShell verb group. The verb should come from the group that actually defines Invoke, so the module builds and the cmdlet names stay exactly as they are today.

Today InvokeReadCommunicationMapForDomain declares its verb in the Cmdlet attribute as VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke under VerbsLifecycle and not under VerbsCommon, so the current reference probably fails to compile. The fix is to point the attribute at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the cmdlet name, the noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay the same. I could write the literal "Invoke" instead, but the named constant matches how the other verbs are referenced and keeps the verb tied to the approved list.

The same pattern appears in many generated cmdlets across the Infra, GlobalInfra and VPC subnet APIs, so every one of them needs the same swap, and I still need to search the project for any remaining VerbsCommon.Invoke. A test should confirm the project builds, that Get-Command still finds each cmdlet under its Invoke- name, and that importing the module raises no unapproved-verb warning.